The win test for a new player's first levels still expects the tutorial to call the grilled burger ingredient a "patty". The game probably names that item "meat", matching the shop's localized item names, so the expectations and comments are out of step. The test also accepts any second-level screen that merely mentions "the toaster", so a tip naming the wrong item, or showing a raw key, would still pass. The test should match the item names the game actually shows and check that the toaster tip names the sausage.

The test drives a new player through the kitchen tutorial (t1). It collects the screens and checks a fixed list of tooltip texts. The first is "Tap the patty to put it on the grill", checked on screens 1 and 2. Two comments describe the burger as a patty grilled on 5001, and say that a patty and a salad make no dish. On the second level (locationId = 1) the test's only tip check is that screen 15 contains "the toaster". The shop tests elsewhere now check localized names such as "Sausage", "Tea maker" and "Toaster", and check that no raw ITEMS_PROD_ID key appears. So the names the player sees probably come from the item localization, and the tutorial text should agree with it.

I only need to change expectations and wording here. I don't need to touch the step sequence. The first tip becomes "Tap the meat to put it on the grill", and both comments say meat instead of patty. On the second level I tighten the check to "the toaster! Tap the sausage". That pins both the device and the item the tip names, so a wrong item or an unresolved key fails the test and doesn't slip through. I leave the other tips alone ("Tap it to put it on the plate", "tap the bun", "Tap the plate to serve the guest", "Tap the shredder"), because they name no grilled item. I still need to confirm that the tutorial strings in the game data read exactly these words, with the exclamation mark and spacing.

The test should still pin the rest of the flow: the TutorialView is gone by screen 7, the gold reads 4, the held plate is trashed, the second location starts, and no Exception appears in the output. That way the wording update does not loosen anything else.